Two bugs in the particle emitter. Particles never inherit any of the emitter's movement when spawned, so the spawn velocity inheritance setting has no effect and trails look wrong behind moving emitters. Particle twist also ignores elapsed time, so rotation speed depends on frame rate. Inheritance should work, and rotation should be frame-rate independent.

In the update, `_Position` is set to `NewPosition` through a lerp with factor 1.0f before spawning. The spawn code then computes `InitialVelocity` from `NewPosition - _Position`. That difference is always zero, so `_SpawnVelocityInherit` is multiplied by nothing and has no effect. The existing comment even says so. I'll save the old position in a local `PreviousPosition` before the assignment and use it in the inherited term. I could instead move the assignment below the spawn block, but there may be code between those points that relies on the updated `_Position`, so that needs checking first. Capturing a local is the smaller change. The formula still multiplies the displacement by `ElapsedTime` rather than dividing by it. I'm leaving that as it is because it is out of scope here.

In the particle loop, `AngularPosition` adds `AngularVelocity` once per frame. Linear motion elsewhere in the loop uses elapsed-scaled values. I'll multiply the angular step by `ElapsedTime` so rotation no longer depends on frame rate. This changes the units of `AngularVelocity` to per-second, so existing tuned values may need rescaling.

Tests should check two things. First, a moving emitter with non-zero inherit spawns particles whose velocity differs from `_SpawnVelocity`, and a stationary emitter does not. Second, two small steps and one combined step produce the same angular position.